When a customer first picks a delivery or payment option that carries a base fee or a handling fee (such as 宅配便 with 代金引換) and then switches to one without fees (such as 店頭受取), the final check still shows the old fees. When the orderer name or address field holds the "送り先と同じ" placeholder, that text is saved as the orderer's details. The final confirmation should show only the fees that apply to the current choice, and should treat the placeholder as an empty orderer.

In p_100, Data_Refresh works out the base price and the payment fee in local variables. Kakunin.Price_kihon and Kakunin.Price_tesuuryo are probably only assigned inside the branches that apply a fee. So when the choice moves to an option with no fee, the shared Kakunin values keep whatever the last refresh stored. I will reset both to 0 at the start of their sections, next to the local kihon_Price and siharai_Price. That way every refresh starts clean. The other option, clearing them wherever the combo boxes change, would leave gaps.

The orderer handling in the final-check path already skips "送り先と同じ" and blank values. Right after those checks, though, it overwrites Kakunin.OrderName with the raw TextBox3 text and Kakunin.OrderNameAdress with the trimmed TextBox10 text, which undoes the filtering. I will drop those overwrites and set both fields to "" before the checks, so a skipped value clears the field instead of carrying over from an earlier order.

The test goes through a full order: it adds an item, fills in contact details, and switches ComboBox2 to 店頭受取. It calls Data_Refresh through reflection because the method is not public. A timer closes the registration message box and clicks 戻る on s_0061_ReCheck. The test then asserts that both fees are 0 and both orderer fields are empty. That assumes the form's default text boxes still hold the placeholder, which I should confirm.